The phase window can fail when its phase list ends up with no current row, for example when the project has no matching phase. It should then simply select nothing instead of failing. Separately, the Schedule and Estimate buttons should do nothing when no project or function is selected.

When the phase grid is re-bound to dvPhase, the code copies the currency manager's position straight into dgPhase.CurrentRowIndex. Just before that it may reposition cm using cCom.findDVIndex on NPHASE. If the filtered view is empty, or the lookup finds no match, cm.Position is probably -1. Assigning -1 to the grid's CurrentRowIndex is an invalid row, and probably throws or leaves the grid inconsistent, especially under Mono. The code already handles Mono by unbinding the grid while its view gets a table. I'll guard the assignment so it runs only when cm.Position is zero or more, and otherwise leave the grid unselected. That is simpler than clamping to row 0, which would select a row that was never asked for.

The callers have a related gap. btnSchedule_Click opens frmPhase even when cCom.projRow is null, and btnEst_Click opens frmCharge without cCom.funcRow. Both should return early in that case. A test should open the phase form for a project with no phases, or re-bind after a lookup that fails, and check that nothing throws and no row is selected. It should also check that the normal case still selects the matching phase.